Resetting settings or toolbars from the main window does not reliably clear what the application actually stored. Resetting settings also wipes activation and trial-start data along with real preferences, which it should not. Separately, opening a project whose data set name lacks "Data" crashes instead of just reporting that no format plugin matches. Resets should clear only preferences, and unknown projects should be handled gracefully.

ResetSettings and ResetToolbars delete Settings.xml and Toolbar.xml from GetUserStoreForAssembly. The saving and loading code probably goes through the domain-scoped store, so the delete hits a different isolated store and the files survive. I'll switch both deletes to GetUserStoreForDomain, but I still need to check that InitSettings and SaveSettings really use that store. ResetSettings then calls InitSettings, which builds fresh defaults and so also resets Encode, EncodeHelper and Balloon. The comment I'm adding records that these hold activation and trial-start state rather than preferences. So I'll keep a reference to the old settings object, reinitialise, copy those three fields back, and call SaveSettings so the kept values are persisted immediately. I'm not relying on whatever the next save happens to be.

FindProjectFormat passes IndexOf("Data") straight into Remove. When the name has no "Data", IndexOf returns -1 and Remove throws. I'll check the index first and return null, which the method's doc already promises when nothing matches, so callers should already handle null. The matching methods in the other main form class need the same three changes. Tests should cover three things: a data set name without "Data" returns null; after a settings reset those three fields still have their earlier values; and the reset deletes the file from the store the app actually reads.